The update-endpoint builder in RelayUpdateChecker copies _relayHost into a local alias, hostRaw, and then reads only that alias. The alias adds nothing and makes the method harder to follow. Clean this up so the method reads the relay host directly. The URIs it returns must stay exactly the same, both for hosts that carry a ws or wss scheme and for bare hosts.

Right now the method copies _relayHost into hostRaw and never reassigns it. It then checks that alias for a "ws://" or "wss://" prefix, ignoring case. If the prefix is there, it parses the alias with Uri.TryCreate and returns the parsed URI only when the scheme is ws or wss, otherwise null. If there is no prefix, it parses "ws://" plus the host, and when the host has no explicit port it uses the update port, where a setting of zero or less falls back to 8082. The alias is only an extra name for the field, so I drop it and read _relayHost directly in all four places. That matches the cleanup going on in other files, which inlines single-use locals and shortens fully qualified names.

Behaviour should not change. The one thing to check is that nothing between the old assignment and its uses could change _relayHost. Nothing in this stretch of the method writes to it, so reading the field directly is equivalent. Existing tests should pin down four cases: a scheme-prefixed host keeps its own port and path, an unparsable host gives null, a bare host with no port gets the update port, and a bare host with a port keeps that port.